The browser path lookups have no test coverage: finding Opera's cache directory from its profile ini, Opera's executable from its registry entry, and Chrome's cookie file. A regression in any of these would leave the cleaner looking in the wrong place without anyone noticing, so a test should pin all three.

The BrowserHelper lookups read external state. GetOperaTempDirectory reads the "cache directory4" key under "[User Prefs]" in the Opera profile's opera6.ini. GetOperaFileName reads "Last Directory3" under the Opera Software key in the current user's registry hive and probably appends opera.exe. GetChromeCookieFile probably resolves the Default profile's Cookies file under Google\Chrome\User Data. The Input fixture already sets up a temporary root and writes files under "cfg/" and "data/", which presumably map onto the config and local-data folders the helper reads. I'll use that fixture rather than mock anything.

The test builds a real cache directory and writes an ini that points to it. It creates a Chrome cookie file and sets the registry value to /opt/opera. It then asserts each result exactly. One thing needs care: the registry key is real process state, so the test must delete the Opera Software subtree in a finally block so no state leaks into other tests. I still need to check that the expected "/opt/opera/opera.exe" matches how the helper joins the path.